The ribbon has no way to create the standard schedules from the company catalogue, and no way to send the project's schedules to Excel. Users want two commands, "Gerar Tabelas" and "Exportar Tabelas", in their own "Tabelas" group on the ribbon so this work stops being manual.

The App class registers ribbon buttons from a list of tuples. Each tuple holds the panel name, an icon, the command type and the button label. It already fills the "Pranchas" and "Conta" panels this way. The new commands GerarTabelas and ExportarTabelas are ComandoPago classes. GerarTabelas builds schedules from TabelasPadrao. ExportarTabelas writes the chosen schedules to an .xlsx file. Neither appears on the ribbon until it is added to this list. So I add two entries under a new "Tabelas" panel. I place them between "Pranchas" and "Conta", since that is probably the order the panels show up on the tab.

Putting them in the existing table is better than creating the buttons by hand. It keeps the panel-building logic in one place. The Icone.GerarTabelas and Icone.ExportarTabelas members still need to exist in the icon set. I also need to check that panels are created on first use of a name, so that "Tabelas" gets its own panel. The existing tests cover the commands themselves. At most, a ribbon check should confirm that the two buttons map to the right types.